When an event is raised from a worker thread and the component has a synchronizing invoker that requires invocation, the handler should be marshaled and awaited. Today that wait loop can fail with a synchronization-lock exception instead of waiting. The three affected event paths should wait cleanly until the marshaled handler finishes.

In each of the three event-raising paths, when `invoker.InvokeRequired` is true, the code calls `invoker.BeginInvoke` with the handler and then polls `async.IsCompleted`, calling `Monitor.Wait(this, 10)` between checks, before `EndInvoke` rethrows any handler exception. `Monitor.Wait` requires the calling thread to own the monitor on `this`. These paths probably are not inside a `lock (this)` block, so the wait would throw `SynchronizationLockException` before the handler ever completes. I still need to confirm that no caller holds the lock.

All the loop needs is a short pause between polls, so I'll replace it with `Thread.Sleep(10)` in all three places. That doesn't depend on owning a monitor, and it keeps the existing polling shape and the `EndInvoke` exception propagation. Blocking directly on `async.AsyncWaitHandle` would be another option, but the minimal edit matches the current structure. Both `Monitor` and `Thread` live in `System.Threading`, so the existing using should probably cover it. One caveat: if some caller did hold the lock, `Sleep` would keep it held while the UI thread runs the handler, unlike `Wait`, which releases it. That is worth checking. A test should raise each event from a background thread with an invoker that requires invocation. It should assert that the handler runs, no lock exception occurs, and a handler exception still surfaces.